When the main window is disposed without being closed, as happens when it is created and torn down in UI tests, it stays subscribed to Application.Idle. Under Mono, closing the last document tab can also leave the empty tab control broken when it gets focus. Both should work cleanly.

Right now MainForm subscribes Application_Idle in its constructor and unsubscribes only in OnFormClosed. A form that is disposed without ever being shown or closed, which the tests now do on their own UI thread through Ui.Run, never reaches OnFormClosed. The static Application.Idle event then keeps a dead form alive and keeps calling into it. I'll move the unsubscribe to a Disposed handler set up next to the subscription, and drop the override. Disposal covers both the closed path and the never-shown path, so the pairing stays in one place.

Separately, the tab-close handler removes the page and disposes it. On Mono, the TabControl keeps pointing at the old last index when no pages remain, and focusing the empty control then fails. When TabCount reaches zero I'll set SelectedIndex to -1 before UpdateCommands. A test should pin down two things: closing the last tab and then focusing the tabs does not throw, and disposing MainForm leaves no Idle callbacks running.